When the drafting updater saves its configuration, the connection string goes back to the file in its decrypted, formatted form. The encrypted value that was there before is overwritten. The saved file should keep the connection string exactly as it was stored, while the in-memory configuration still works with the usable decrypted value.

Right now Save calls ToJsonFile on the singleton and writes to the path it was loaded from. By the time it runs, LocalConnectionString holds whatever the load step produced. The existing comment says a decrypted string ends up saved as the plain or formatted value. So a save replaces the encrypted form in the file with clear text whenever the stored string was decrypted. My plan is to capture the connection string right after ToJsonObject reads the file, before anything else touches it, and keep it in a private property that is not meant for serialization. Save then makes a MemberwiseClone of the singleton, puts the stored value on the clone, and writes the clone. I don't want to swap the value on _this and put it back afterwards, because that briefly leaves the live config with an unusable connection string. A shallow clone is enough here, since only one string field differs.

Whether the serializer picks up the new private property, as it may with ConfigFilePath, still needs a look. A test should encrypt the connection string into the JSON file and reset the singleton. It should then check that Instance exposes the decrypted string, call Save, and confirm the encrypted text is still in the file. Afterwards it must restore both the file and the singleton.